Game code has no shared way to ask whether the pointer is currently over a particular collider, as seen by a given camera. It also lacks a common way to stop every tween on an object or to ease its local Y position. Each screen rolls its own LeanTween and raycast calls instead, which is repetitive and inconsistent.

The static CCCollider class already holds collider helpers that return a result, but nothing checks whether a specific collider sits under the pointer. Physics.Raycast from the camera would return the nearest hit, and that hit could be some other collider in front. Calling collider.Raycast tests only the collider we care about, which is what a "did I touch this" check needs. It uses Input.mousePosition and float.MaxValue as the distance. I return false early for a null camera, a null collider, or a disabled collider, so callers can pass these without guarding.

For tweens I add a small CCAction class rather than calling LeanTween at each call site. Stop cancels everything on the GameObject through LeanTween.cancel. MoveLocalY returns the LTDescr so callers can still chain further calls such as an on-complete handler. Tests should cover a disabled collider returning false, and a ray that misses returning false.